The SkillBolt cartoon wrappers spell the skill parameter type as `global::CSkillBase` (some as `global::ServerDefine.CSkillBase`). That hard-codes where the type lives, and it does not match how other wrappers in the namespace reach it. The wrapper for Cartoon3283100 should take the same `CSkillBase` type as its siblings, both in its public `Active` and `Trigger` signatures and in the method lookups its static constructor runs. It should still build, and should still resolve `InitSuccess`, `Active` and `Trigger` on the native class, without callers having to change how they pass a skill.

Right now Cartoon3283100 declares `Active(global::CSkillBase skill)` and `Trigger(global::CSkillBase skill)`. Each one stackallocs a one-slot argument array, converts the skill with `Il2CppObjectBaseToPtr`, and invokes through a cached method-info pointer. The static constructor fills those pointers with `IL2CPP.GetIl2CppMethod`, passing the method name, `System.Void` and an array of parameter type names built with `RenderTypeName<global::CSkillBase>(false)`. For `InitSuccess` a second `System.Int32` entry is added. The `global::` prefix pins the lookup to a type sitting at the root namespace and nowhere else.

The surrounding wrappers are being moved off that assumption. One of them swaps `using ServerDefine;` for `using static ServerDefine;` and drops `global::ServerDefine.CSkillBase` in favour of a bare `CSkillBase`. That suggests the skill type is probably reached through ServerDefine's members rather than as a root-level type. Either way, a `global::` spelling breaks as soon as the type's real home differs from what is written. When that happens the whole file probably fails to compile, not just one method. So I'm changing every `global::CSkillBase` in this file to plain `CSkillBase` and letting name lookup and the file's imports decide. That covers the two parameter declarations and the three `RenderTypeName` calls.

I could instead fully qualify everywhere, writing `global::ServerDefine.CSkillBase`. The sibling files are going the other way, though, and a bare name keeps the decision about where CSkillBase lives in one place: the usings. That is why I'm not hard-coding a new fully qualified path. I'm deliberately leaving the `global::SkillBolt.Cartoon3283100` qualification on the class-pointer store alone. That names this class itself, nothing about it is moving, and churning it would only add noise.

The risk with an unqualified name is resolution. Members of the enclosing SkillBolt namespace win over anything brought in by using directives. If SkillBolt, or a type nested in this class, defines its own CSkillBase, the bare name would silently bind to that type instead. I still need to check this file's using block. If it lacks whatever makes CSkillBase visible, the file won't compile, and it needs the same import the sibling file gained. `RenderTypeName` also produces the string the native lookup compares against. If the type the bare name binds to renders differently from before, the comment in a sibling file points out that an exact-signature mismatch leaves the pointer zero. That fails quietly at call time, not at build time.

The same substitution is going through the other SkillBolt cartoon wrappers, including Cartoon3909102 and Cartoon3283101, and Cartoon164900 drops the ServerDefine-qualified spelling. Further files change as well. A search for any remaining `global::CSkillBase` or `global::ServerDefine.CSkillBase` across the namespace should come back empty afterwards. Otherwise the inconsistency just moves somewhere else. Callers pass the same object as before, so I don't expect call sites to need edits. That is worth confirming with a full build.

A test should load the class and assert that the static constructor leaves the `InitSuccess`, `Active` and `Trigger` method-info pointers non-zero. That pins down that the rendered parameter type names still match the native signatures. It should also call `Active` and `Trigger` on a live wrapper with a real skill object, to show the argument marshals and the native call lands. A compile-level check that `CSkillBase` in this file binds to the same type the sibling wrappers use would catch the shadowing case early.